The hand cooldown fields and the cooldown reset in BloodConstraint write float values as double literals cast to float, for example (float)0.0 and (float)1.0. This reads awkwardly and hides that these are floats. Plain float literals should be used, with behaviour left as it is.

The component keeps each hand as a tuple of a RagdollHand and a float cooldown in seconds. Both fields, _leftHand and _rightHand, start at (float)0.0. Where telekinesis is released, the cooldown is reset to (float)1.0. In both places a double literal is cast to float at compile time. The values are exactly representable, so nothing changes at runtime. The casts are just noise, and they suggest a double-to-float conversion that someone might think matters. Writing 0.0f and 1.0f states the type directly, and it matches how C# code for Unity usually writes float constants.

I am changing only the literals. The tuple types, the initialisation from Player.currentCreature, and the Update logic stay exactly as they are. The doc comment's warning about creation order still applies and needs no edit. I should check whether other float constants in this file, such as the per-frame decrement, use the same cast style. This change needs no new test, because the compiled constants are identical. A build and a quick in-game check of the release cooldown are enough.